When the boekjaar lookup in the toolbar is already empty, clicking the "all years" button does nothing, so the data does not reload without a year filter. Clicking it should always show the records for every boekjaar, whatever the lookup held before.

Right now boekjaarAllBarButtonItem_ItemClick sets Boekjaar to null and noFilterOnBoekjaar to true, then clears boekjaarBarEditItem.EditValue. It relies on the change handler to reload once the value becomes null, as the doc comment says. If EditValue is already null, assigning null again raises no change event, so no reload happens. The flag is set, but the grid keeps whatever it last loaded.

I don't want to call InitializeData on every click, because when the value really changes the handler already reloads and I would load twice. So I check whether EditValue was null before clearing it, and only then await InitializeData myself. That means making the handler async void, which is acceptable for an event handler. A test should check that one click with an empty lookup gives exactly one reload with no year filter, and that one click with a year selected still gives exactly one reload.